The method that reassembles multi-packet pictures from terminal frames is hard to read. Its local names mislead. A buffer called bytImage holds the total packet count, strTime is really the cache key, and names like i2jzCurrentPackageIndex, bytImage2jz, pictureZJZ and mageZJZ say nothing clear about what they hold. Anyone touching the picture path has to decode the method before they can trust it. Please make the method self-explanatory. Names should describe packet count, packet index, length field, image part, cache key and the assembled picture. Parsing, caching and reassembly behaviour must stay exactly as it is today.

Right now Picture reads the total packet count from bytes 17 and 18 of ReceiveData and the current packet index from bytes 19 and 20. Each pair is copied into the low half of a four-byte buffer and turned into an int with BitConverter.ToInt32. It reads the length field from bytes 3 and 4 the same way. The image payload length is that field minus 18, or minus 58 when bJx says the frame comes from a driver-training terminal. The payload is copied out starting at offset 21. Parts are cached in PictureList under strSim plus byte 16 as two hex digits. Index 0 starts a fresh entry, replacing any old one, unless the count is 1. In that case the part itself is returned as the whole picture. Later indexes are stored into the existing entry. When the count equals the index plus one, parts 0 up to the dictionary's Count are joined in key order, the entry is removed, and the result is returned. Otherwise the method returns null.

None of that is wrong as far as this request goes. The problem is that the names hide it. bytImage is the packet-count buffer, not image data. strTime is a cache key with no time in it. The i2jz and ZJZ fragments are unclear and read like leftovers from one terminal type, even though the method serves both. I rename each variable to say what it holds: iPackageCount, iPackageIndex, iLengthField, bytImagePart, strCacheKey, bytPicture, pictureParts, and imagePart inside the join loop. I also rename the temporaries used while concatenating.

I am deliberately not restructuring the method. The code invites a few tidy-ups. The ContainsKey branch could become a single indexer assignment. Writing PictureList[key] back after mutating the dictionary it already holds is redundant. The repeated array growth could use a stream, and the two-byte reads could use a dedicated helper. Each of those changes the text enough that a reviewer has to re-verify the byte handling. Keeping this purely a rename makes the review a name-for-name check and leaves any behavioural change for a separate, focused step. The one thing I drop is setting the join temporary to null right after assigning it onward. It is a local about to go out of scope, so clearing it has no effect.

The details that must survive the rename exactly are these. The offsets 3, 4, 16, 17, 18, 19, 20 and 21 stay, along with the subtractions of 18 and 58. So do the order of Remove before the count-1 check on index 0, and the completion test iPackageCount == iPackageIndex + 1. The loop still runs up to pictureDictionary.Count, and TryGetValue still guards each lookup. The hex format of the key byte stays "X2". Changing that would silently split caches between old and new frames.

The signature, parameter names and XML doc stay the same, and the method is private. So nothing outside it should need to change, though a quick search for callers costs little.

To pin behaviour, a test should feed a single-packet frame and expect the payload back unchanged. A three-packet sequence should return null for the first two frames and the joined bytes on the third. A repeated packet index should overwrite the earlier part. A fresh index 0 should discard a half-built entry. A bJx frame should check the 58-byte payload adjustment. In each case PictureList should be empty once a picture completes. Running the same frames through the method before and after the rename should give byte-identical results.